The proportional "shrink to fit within a max width×height" calculation is a private helper inside BatchGetScreenShotService. Other image code, such as thumbnail generation, needs the same sizing rule. The rule should live in one shared place so every caller scales sizes the same way.

Today GetScreenShotRequestData calls a private static GetPicSize. It returns (0, 0) when either input dimension is not positive. It returns the size unchanged when both dimensions already fit within maxWidth and maxHeight. Otherwise it scales both by the smaller of the two ratios and truncates to int. The caller then falls back to the device's own dimension when a result is non-positive. ImageHelper already has thumbnail logic that bounds output to maxWidth × maxHeight, so a second copy of this math would probably drift.

I'll move the method verbatim into ImageHelper as a public static. I'll keep its doc comment and exact behaviour, including the (0, 0) contract the screenshot fallback depends on. The service call site becomes ImageHelper.GetPicSize. I'll check that the service already imports the helper's namespace. A test should pin down the non-positive input case, the already-within-bounds passthrough, and truncated downscaling driven by the tighter axis.